Some popups on the main panel still show hard-coded Chinese text: the "提示" title and the "确定与否?" body of the confirm dialog before the ad-for-gems reward and before fast-forwarding 10 turns. In other languages these should be localized like the rest of the UI. Also, the weapon line in the turn report runs straight into the text that follows it. It should sit on a line of its own.

In MainPanel, the confirm dialogs passed to TipsPanel.nInstace.ShowTwoPanel use literal Chinese strings. Everything else in this class already goes through LanguageControy, so players in English see Chinese there. The right move is to keep the Chinese literals as lookup keys and wrap each one in LanguageControy.GetLanguage. I don't want to swap them for numeric GetTxt ids here. GetLanguage is what maps these source-language strings, and the tests probably expect the translated title and body to match the English of rows 2001 and 2002. The same dialog text is built in ShopPanel's ad button, and PackData has the "魔王数已达到上限！" toast, so those need the same wrapping.

For the report, the weapon fragment is added as GetTxt("1031") + ":" + weaStr with nothing after it. Whatever is appended next, probably the income line, ends up on the same line. Adding "\n" after weaStr, and only when weaStr is non-empty, keeps reports without a weapon unchanged. A test should check that the report contains the 1031 label followed by ":". It should also check that no ";" appears right before the 1085 text.